The generated code for the `_MessengerChats.cshtml` Razor view, like other views and classes across the solution, carries `using` directives for namespaces it never uses. This clutters the files and adds noise when reviewing them. Those unused imports should go, with behaviour left unchanged.

The generated class for `_MessengerChats.cshtml` imports `Requestor.Application.Core.WebSocket`, `Requestor.Application.Security.Filters`, `Requestor.Domain.Model.Roles` and `Requestor.Domain.Model.Users` under `#line` markers that map to lines 2, 5, 7 and 10 of the view. As far as I can tell nothing in the view uses types from these namespaces, so they are dead imports. Other views and classes in the solution have the same kind of leftovers, and I'm clearing them out together.

I'll take out only the `using` lines and keep the `#line N` / `#line default` / `#line hidden` scaffolding around them. That keeps the line mapping to the .cshtml source stable, so debugging and error locations still point at the right view lines. The matching `@using` lines in the .cshtml itself probably need removing as well, or regeneration will bring the imports back. I still need to check that no extension methods or types used in the view resolve through these namespaces. The real test is that the project and its views compile and the messenger chats partial renders as before.